The app server keeps a set of public static per-entry byte sizes used to lay out historical data blobs: agent, screen-share (SS), hold, browser, text chat, SS priority, conference, caller input rule, supervised, AC, help request and help request response. Today these sizes are declared with no value, so they start at zero unless some other code happens to assign them first. Any code that sizes or parses a blob from them before that point works with zero-length entries. Each of these sizes should have its correct fixed value from the moment the class loads.

Right now every nBlob...BytesPerEntry field in the static region is a bare `public static int`, so the CLR gives it zero. The comment beside them says they hold the byte count of a single array entry in the historical data blob. Each has a matching ...TotalBytes field, which is probably computed as per-entry size times entry count. Wherever these fields are read before anything assigns them, the per-entry size is zero. That would make the total zero and any offsets taken from it wrong. I can't yet say whether some startup routine sets them; I still need to look for that.

The per-entry layout is fixed by the record format, so I'll give each field its value in the declaration: agent 5, SS 15, hold 8, browser 8, text chat 8, SS priority 6, conference 24, caller input rule 22, supervised 10, AC 40, help request 4, help request response 11. I considered a static constructor or an init method, but field initializers are simpler and keep each size next to its name. I'll leave the fields as mutable statics instead of making them const. Other code may still assign them, and changing the modifier could break those writers. The TotalBytes fields stay without initializers because they depend on runtime counts.

Next I'll search for any existing assignments to these fields. If an assignment uses a different number, one of the two values is wrong and I need to settle which. If an assignment is now redundant, it can probably go. A test should check each per-entry constant against the known record layout. It should also encode then decode a blob of each type, including the zero-entry case, and check that the total byte count is the count times the entry size.